The panel type names ("Clusters", "DOM", "Trades", "Fake" and the four DOM module variants) are typed out as raw strings in several places: where saved panels are restored, where a panel is created from a view model, and where the trading tab adds its filler panel. A typo or rename in one spot would quietly break restoring layouts. Each panel class should own its type name so every caller uses the same value.

Today the restore switch in TradingTabPanelExtensions matches on literal strings to pick the panel class. The creation path assigns panelType from its own literals for ClusterSuiteViewModel, the DOM case and TradesViewModel, and the trading tab passes "Fake" when it adds a FakePanelViewModel filler for a single panel. Nothing ties these copies together, so a string changed on one side would make saved layouts stop restoring, with no compile error. I'll give each panel view model a const for its type name, with four on DomModulesPanelViewModel for the Ax, AIx, Tx and Ix variants, and use them as switch labels and assignments. Const strings are still valid case labels, so the switch stays as it is. I prefer this to an enum because the values are persisted strings, and an enum would need a mapping layer.

The const values must equal the current strings exactly, including the odd "DomModuleAIx" spelling that differs from the other three "DomModules" names. Saved state probably holds these strings, and "fixing" that one would orphan existing layouts. The filler call in the trading tab has to change too. A test should check each constant against its old literal and round-trip each panel type through creation and restore.